When a patient's report row lists more than one modality, the saved report file breaks. The modality list holds commas, which split into extra columns, so every later field shifts and spreadsheet tools misread the row. Each row should parse back into exactly its eight columns.

Today the report item's ToString joins oldPatientName, oldPatientId, newPatientName, newPatientId, modality, failedAnonymization, failedUploads and successfullUploads with commas and ends with CRLF. Save To File writes these strings under a header, and that header probably lists these eight fields in order. When modality is itself a comma-joined list, as it is for a patient with two modalities, the row gains a column. I quote the modality field only when it contains a comma, using the null-conditional check so a null modality still works. Quoting every field would also work, but it changes output for ordinary rows, and the modality list is the field I know can hold commas. Names or IDs with commas or quotes could cause the same problem and probably deserve a look later. I also update the doc comment.

In the existing anonymizer test, which already expects two report items, I parse the concatenated ToString output with TextFieldParser using a comma delimiter. The test asserts that every row has eight fields and that P1's fifth field splits into two modalities.